The EDR convert-rigorous view model declares its own copy of the sizing-versus-geometry method enum, next to the view model class. That enum should have one shared definition. The dialog-type value for the full dialog, which shows both methods, also carries a name that does not say so. Both should read clearly and stay in line with the code that uses them.

Today the view model file declares ConvertMethodCatalogEnum, with members SizeExchchanger and SpecifyExcahngerGeometry, right beside EdrConvertRigorousViewModel. Its comment says the command parameter is parsed as an int and cast to this enum, so sizing must stay 0 and geometry 1. The file also imports BelneLia.AspenCxs.CxsDataExchange, probably for no other reason than it once did. I want the enum declared once, in a shared place, so I drop the local copy and the import that goes with it. Wherever the enum ends up, it must keep sizing at 0 and geometry at 1, or the int cast silently selects the wrong method. That place still needs a check, and so does every reference to the enum.

The constructor checks whether dialogType equals EdrConvertRigorousDialogType.ConvertRigorous before showing both methods. The dialog-type enum's full-dialog member is being renamed, so this check moves to the member that means "show everything". Every other caller that passes the old member has to be updated the same way. A test should open the full dialog and confirm that both sections are visible and sizing is selected by default. It should also pin the 0 and 1 command parameters to the sizing and geometry methods.